The BirdBase import converter no longer matches the current shared enumerations. It still compares the find type against clsEnums.eFundTyp.Beobachtung and assigns clsEnums.eToleranz.Bis_100_Meter. Both names are now gone from clsEnums, so the converter stops the build. It should build again against the current enum names, with the same behaviour as before. Reference numbers should still get "B|" for sightings and "W|" for other find types, and imported coordinates should still carry a roughly 100 m tolerance. Combined date and time values also need to be handled cleanly when the date is nullable.

The converter decides the reference-number prefix in two places by comparing ID_Fundtyp with eFundTyp.Beobachtung. One place builds the ring string directly and the other uses RingnummerText. It also sets ID_Toleranz to eToleranz.Bis_100_Meter once a valid WGS84 coordinate exists. Other code in the converter family now uses Fund_Ablesung for the sighting category and Metergenau as its 1 m tolerance. The row-based converter assigns Fund_Ablesung for entries starting with "o", and those get the "B|" prefix. It assigns Wiederfund for entries starting with "v", and those get "W|". So I map the observation check here to Fund_Ablesung, which keeps "B|" for sightings and "W|" for everything else. I map the tolerance to genau_bis_100_m. The Monitoring code uses that name as its 100 m tolerance, so the meaning carries over.

I keep the existing if/else with the "W|" fallback rather than adding a Select over every find type. The fallback is the intended behaviour, and only the enum name changed. Both prefix sites have to change together, or records built by the two paths would disagree.

In the date parsing, Datum is nullable. DateAdd is being handed the nullable value, which relies on implicit conversion. The HasValue check already guards that block, so passing Datum.Value is exact and changes nothing at runtime. The surrounding ArgumentException catch stays as it is.

A test should import one sighting row and one non-sighting row and check the "B|" and "W|" prefixes on both paths. It should confirm a valid coordinate gives genau_bis_100_m. It should also check that an OA date with hour and minute values gives the combined timestamp.